When a WebissV10 response comes back with return messages that leave some fields out, the code that turns the response into pipe-separated text crashes with a null reference. It happens when a MensagemRetorno has a Codigo or Correcao but no Mensagem. It also happens when a lot-level return message (MensagemRetornoLote) has no IdentificacaoRps. Such responses should still produce their output line, with an empty field wherever a value is missing. The error codes and other messages in the response must not be lost because one optional element is absent.

In the code that formats individual return messages, each tcMensagemRetorno is written on its own line when it has a Codigo, Correcao or Mensagem. Mensagem and Correcao both have line breaks replaced with newValue so the output stays on one line. Correcao is already guarded with a null check that falls back to string.Empty. Mensagem is not guarded: the comment even says it is used without a null check. The entry condition lets through a message that has only a Codigo or Correcao, so calling Replace on a null Mensagem throws. In the lot branch, each tcMensagemRetornoLote reads IdentificacaoRps.Tipo, Serie and Numero directly, and that throws whenever IdentificacaoRps is null.

For Mensagem I'll copy the ternary already used for Correcao: null becomes string.Empty, otherwise the same chain of three Replace calls. I'll update the comment so it says a null Mensagem or Correcao gives an empty field. I considered pulling the newline stripping into a helper, but keeping the existing inline form is the smallest change.

For the lot messages, I'll check IdentificacaoRps for null before each of its three fields and write string.Empty when it is missing. The two branches of the conditional have different types, so I'll cast the property value to object. A conditional expression needs both branches to share a type, and the cast also keeps the concatenation producing the same text as before. I'll leave Codigo and Mensagem on the lot line as they are. Concatenating a null string in C# already gives empty text, and no Replace is called on them there.

Tests should cover a MensagemRetorno with Codigo set and Mensagem null, which should give an empty middle field and no exception. They should also check that a Mensagem containing \r\n, \n or \r still comes out on one line. For the lot branch, one test should use a tcMensagemRetornoLote with IdentificacaoRps null and expect three empty fields followed by Codigo and Mensagem. A second test should use a populated IdentificacaoRps and confirm the output has not changed. Tipo is probably an enum or value type, and it is worth checking that it still prints the same way through the object cast.